The slope-based bar detector fails on the first sample when its sample-state list starts empty, and every later sample ends up in that list twice. It should accept a first sample on an empty list and keep exactly one state per sample, so later slope and change calculations see the real sequence.

Today the AddSample path of the slope-based detector takes _sampleStateList.Last() to work out DisplacementChange. That throws on an empty list, and the comment says it relies on Reset in the base class to seed the list. I'd rather not depend on that. The method then adds thisSample right away, does the slope and state work, and adds the same object a second time before returning. So the list holds each state twice. Any lookback that reads earlier entries, such as the slope calculation, probably sees a duplicate where it expects the previous sample.

The simplest fix is LastOrDefault() with a fallback that compares the first sample with a state built from itself. That gives a zero change and no slope. I'll also drop the early Add and keep the single Add after the state handling.

I still need to check whether anything between the two adds reads the list expecting the current sample to be in it already. If the slope code does, its indexing has to move back by one.

A test should feed a fresh detector a profile and check that the first sample is taken without an exception. It should also check that there is exactly one state per sample fed in.